Converting a space role permission to its DTO and back only works for the three task permissions. The connectors, catalog, files, web automation, remote file locations, SFTP, boards, issues and querybooks permissions have no DTO counterpart, so both conversions throw for them. Any role that grants one of these permissions cannot be sent to or read from clients. Each of these space role permissions should round-trip through the DTO under a DTO value named after it. The DTO-only values (launcher links, queues, schedules, workers, users and groups, space configuration) should still be rejected when converted to the model.

The builder keeps one static list of pairs, `Array1`, that maps `SpaceRolePermission` values to `RolePermissionDto` values. Going by the comment, both conversion directions read from this list. Today it holds only the three task pairs. `TasksSeeAndRun`, `TasksEditNotProjectPath` and `TasksEditProjectPath` map to the older DTO names `ApplicationLaunchExecuteTasksPermission`, `ApplicationLaunchManageTaskTemplatesPermission` and `ApplicationLaunchManageTaskTemplateConfigurationPermission`. The comment says outright that the connectors, catalog, files, web automation, SFTP, boards, issues and querybooks permissions have no DTO value, so both conversions throw for them.

The root cause is that the DTO enum has no cases for those permissions. The fix starts in the DTO enum. For every remaining space role permission I add a case named after the model value with a `Permission` suffix, such as `RepositoryReadConnectorsPermission`, `CatalogReadAssetsPermission` and `QuerybooksModifyAndSavePermission`. That part sits in another file. Here I add one pair per permission to the same list. That covers repository connectors (read, create/edit/delete, copy, base settings, per-space and per-user authorization), catalog (read, static and computed assets, dataset file download), files (download, upload and delete, hide/unhide folders), web automation (external users, web tasks), remote file locations, SFTP (list, download, upload and delete), boards (see, create/edit/delete), issues (create/modify/forward/snooze, archive and restore) and querybooks (open and run, modify, modify and save).

I keep extending the table and do not write a switch or derive the mapping from names with string manipulation. Both directions already come from this one list, so a single entry keeps them consistent. Deriving names would break for the task permissions, whose DTO names differ. It would also couple wire values to identifier spelling in a way that is easy to break without noticing. The task pairs stay exactly as they are so existing clients keep their values. I rewrite the comment to say that the task permissions keep their earlier names and every other permission uses its own name. It also says the DTO-only values (launcher links, queues, schedules, workers, users and groups, space configuration) have no model permission and `ToModel` throws for them. After this change, `ToDto` should no longer throw for any existing model value.

There are a few edge cases. If `SpaceRolePermission` gets a member I don't know about, `ToDto` still throws, which is the right signal. I should check the enum against the list so nothing is left out. `RemoteFilesLocationsAccess` is easy to miss because it sits between web automation and SFTP. Duplicate entries on either side would make the lookup ambiguous. How the lookup handles a duplicate (first match, or an exception from a dictionary build) still needs a look, so I keep every entry unique on both sides. If the DTO enum has explicit numeric values or is serialized by name, the new cases must not clash with the existing ones. I should check how it is serialized.

Other places probably need changes too. The new DTO cases need defining, and any API schema or client-side enum generated from the DTO probably needs regenerating. Any validation or documentation that lists the allowed DTO permission values should include the new ones.

A test should walk every `SpaceRolePermission` value and check that `ToModel(ToDto(x))` returns `x`. That pins the mapping as complete and bijective on the model side. A second test should check that each DTO-only value (launcher links, queues, schedules, workers, users and groups, space configuration) still throws in `ToModel`. A third should pin the three task pairs to their legacy DTO names.